The tooth, base, bracket and wire-plane 3D visual classes are moving from the "Galronex" naming to the "Arcad" naming across the project, along with the windowed visual's property that exposes them. This modeling code still refers to the tooth and base visuals by their old names, so it no longer lines up with the rest of the project. It should refer to the current class names so the project builds and the arch-refresh and tooth-movement code keeps finding the right visuals. Nothing about how teeth move or how bases are rebuilt should change.

In this file, MoveToothByMovement takes its tooth as a ToothGalronexVisual3D. In the arch-update code, three loops walk MainViewModel.AllVisuals, filter with OfType<BaseGalronexVisual3D>, and keep only visuals whose ParentTheModel.Arch matches the current arch. The first two loops swap in new base geometry, from CuttedModel in one branch and ModifiedModel in the other, after ReComputeGumPoints and CalcTexturesCoords run. The third loop resets each visual's refresh index to -1 and clears its cached gum data. All of this depends on the type names, and those names are changing elsewhere: the sibling files already use ToothArcadVisual3D, BaseArcadVisual3D, BracketArcadVisual3D and WirePlaneArcadVisual3D, and the windowed child exposes ArcadVisual3D.

The fix is only a rename: the parameter type of MoveToothByMovement and the type argument in the three OfType calls. I am not changing any logic. The rename is also narrower than "replace every Galronex". In the sibling wire file, the class WireGalronexVisual3D and its GalronexViewPort parameter keep their names, so I only touch the four visual types that have actually been renamed.

The risk with OfType is silent. If a class under the old name still existed somewhere, the filters would compile but match nothing. Every base would then quietly miss its geometry refresh and gum-cache reset. So I need to confirm that the old names are gone from the whole project, not just from the files I edit. Callers of MoveToothByMovement and any XAML or serialization that names these types probably need a check too.

A test should update an arch and confirm that each base visual of that arch gets new geometry and a refresh index of -1, while bases of the other arch are left alone. It should also confirm that moving a tooth still updates the aligner section before building the tooth transform.